When the notifications request fails, the list on screen gets wiped instead of keeping what was already shown. GetNotifications still reports success, so callers cannot tell the load failed. A failed load should leave the current notifications in place and return false.

Right now the inner fetch method catches every exception, logs it and returns updatedList anyway. That is an empty or partly filled list. It is never null, so GetNotifications passes it to Notifications.ReplaceRange, which clears or truncates what the user had. GetNotifications only returns false if something throws at its own level, and a failed request never does. The fix is to rethrow from the inner catch after logging. The outer catch then logs and returns false, and ReplaceRange is skipped. I could have the inner method return null on failure instead, since the null check is already there. But rethrowing matches what I am doing for favourites, and it keeps the full error for the outer handler.

One side effect is that errors get logged twice, once in each catch. I accept that. The comments in both places need updating. A test should make the backend unreachable after a good load. It should then check that the result is false and the earlier notifications are still there, the same pattern as the favourites test.